On the GGUF model form, the temperature check box sits in the "Creativity" group, and that group is marked GroupBoxHidden. Today it cannot be ticked, because the whole group is hidden. A GroupBoxHidden group should show its content without the frame and title, so users can set the temperature.

Right now, setting OzGPC_GroupBox.Info adds a "GroupBox"+value class for anything other than Normal. It also sets Visibility to Hidden when the value is AlwaysHidden. The form factory switches a box to AlwaysHidden as soon as any property in it has GroupBoxHidden, and that setting is sticky. So one attribute on the Creativity group hides UseTemperature together with every other field in the box. The real intent of GroupBoxHidden is probably to drop only the frame. I'll remove the Visibility assignment and let the GroupBoxAlwaysHidden class handle how the box looks. I'm not adding a new enum value, because AlwaysHidden already carries that meaning. The enum doc and the factory comment need to be rewritten so they no longer say "never" or "always hidden". Whether the CSS for that class hides only the frame still needs a check.

For the test, I'll build the OzAIModel_GGUF form and render its HTML. Then I find the nearest fieldset that opens before name="UseTemperature" and assert that its opening tag has no hidden attribute. That pins down the rule that the field can be reached in a GroupBoxHidden group.